Saving a quotation header is not storing the product type flag correctly. The flag value is sent to the database under the parameter name meant for the last update date, so that name is bound twice and the procedure never receives a product type flag. The flag should reach the procedure as its own named parameter so it is saved properly.

In the quotation header save routine, each field of objBE_MKT_QWS_QUOTATION_HEADERS is bound with CreateInParameter under a "PI_" name. PRODUCT_TYPE_FLAG is bound as "PI_LAST_UPDATE_DATE", right after LAST_UPDATE_DATE has already been bound under that same name. This is a copy-paste slip. How the helper handles a duplicate name is something I still need to check. It may keep both by position, or it may reject or override one by name. Either way, the procedure does not receive a correctly named product type flag. The fix is to bind it as "PI_PRODUCT_TYPE_FLAG", which follows the convention used by the neighbouring parameters. Renaming the parameter is better than removing the binding, because the procedure probably expects the flag.

I need to confirm that the stored procedure declares PI_PRODUCT_TYPE_FLAG and that its position still matches. The same duplicate-name mistake appears in other data-access classes: the excise entry detail, despatch customer select, GRN batch insert and SR header lookups. Those get the same kind of rename. A test should save a quotation with a known product type flag and last update date, then read both back. The test passes only if each value lands in its own column.